Rating an exercise a second time counts the same user twice in the shared totals and piles up duplicate entries in the cached rating list. Tapping the favourite button on an already-favourited exercise adds it again instead of removing it. Favourites should toggle, and a re-rating user should not inflate the counts.

Right now, when a cached entry for the exercise already exists, the rating save adds `rate` to it and increments `TotalUsers`, even when `currentUserRating.UserRatingUpdate` says the user is changing an earlier vote. After that, `currentUserRating` is appended to `cacheEntityRatings` in every case, including when an existing entry was just adjusted. That is how the list gets a second copy for the same exercise. I plan to do two things. Only bump `Rating` and `TotalUsers` when this is not an update. Only append to `cacheEntityRatings` in the branch where no cached entry existed and `currentUserRating` becomes the entry. An update then leaves the list and the user count alone.

For favourites, the callers flip the state, but the cache only ever calls `Add(exerciseId)`. Unfavouriting therefore never takes effect, and repeated taps store the id twice. `Contains` hides the duplicate but not the missed removal. I'll remove the id if it is present and add it otherwise. That is one `Remove` call instead of a separate `Contains` check.

A test should favourite two exercises and see exactly those ids persisted in `CacheExerciseFavs`. Tapping one again should drop it.